The ImagXpress tests keep the engine's folder identifier in a private constant called `Guid`. That name hides the `System.Guid` type anywhere in the test class. It also doesn't say what the value is. Anyone adding a test that needs a real `Guid` runs into the clash, and readers have to look up the constant to learn it is the engine folder. The constant should get a descriptive name, and the tests should behave exactly as they do now.

Today `ImagXpressTests` declares `private const string Guid` with the engine's braced identifier. It is used to build the expected extraction path in `Path.Combine(folder, Guid, DllName)` and passed to `Extraction.UseFolderWithNonLibrary(Guid, DllName)`. Inside the class, the simple name `Guid` resolves to this string member before it reaches the `System.Guid` type. A call like `Guid.NewGuid()` would then fail to compile, or a reader would have to work out which `Guid` is meant. The value itself is fine. It names the folder under the temp path where the loader extracts the engine DLL, which the loader's doc comment describes as `<temp path>/<guid>/<dllName>`.

I'm renaming the constant to `EngineGuid`, which says what it is for and no longer shadows the type. I'm not qualifying every use of the type as `System.Guid`, because that would only work around the clash. The value and the `DllName` constant stay as they are, so every assertion keeps its meaning. Every use of the constant in the file has to follow the rename, including any beyond the path check and the non-library case. No new test is needed. The existing tests should still check the same extraction path and produce the same `ImagXpressException` message.